In the presentation tree, the minimum-tagging marks are computed and looked up only for one node or the first root. When the tree has more than one root, elements under the other roots get wrong or missing flags, so selection rules are applied incorrectly. Every root should be covered, so each element gets its own correct selectable state.

Right now, when the minimum-tagging sheet applies, minTagIndexs is rebuilt by calling FillMinTagIndexes on a single node, tn. GetMinTagLinkForTreeNode then resolves a node's index with GetTreeNodeIndex against trvwPres.Nodes[0] alone. With several roots, nodes under the second and later roots are never flagged. Their lookup probably misses, or it lands on an index that belongs to a node under the first root. Either way the selectable state is wrong. I fill the list by walking every root in trvwPres.Nodes in order, so the flags line up with positions counted across all roots.

For the lookup I try each root in turn and return the flag at the first index that isn't -1. If no root contains the node, I return false rather than indexing with -1. I still need to confirm that GetTreeNodeIndex keeps a running position across calls, since trnPrsIdx is reset only once before the loop. If it doesn't, the indexes for later roots won't match the combined list. A test should use a two-root tree and check that nodes under the second root get their own flags.